When an older-format worksheet paragraph is opened and saved again, its line spacing and alignment are dropped from the written paragraph style. A link whose address contains characters such as an ampersand is written unescaped, which produces broken XML. The written font size can also differ from the paragraph's own size. Saving a legacy paragraph should keep its spacing, alignment and link intact, so files round-trip without silent loss or corruption.

When a paragraph is serialized, the code builds an inline style string from values that differ from the session defaults: font family, font size, text colour and background colour. It wraps the content in an anchor if there is an href, then in a styled paragraph. The font size comparison uses fontHeight, which is probably the laid-out or adjusted height rather than the size the paragraph was given, so I'll compare and emit initFontHeight instead. Nothing from the legacy interval and alignment attributes reaches the style string. I'll append styleToAppend after the default-differing properties and before the anchor and paragraph wrapping. I still need to confirm that the legacy reading path fills it, with interval 3 becoming "line-height: 1.5em;" and alignment 2 becoming "text-align: center;", and that it is empty for current-format files. The href goes straight into an attribute, so I'll pass it through SecurityElement.Escape. That turns "&" back into "&amp;" rather than emitting a bare ampersand.

In the word-selection code, SelectionRange[0] can still be -1 when the backward scan begins. The while loop only runs while it is above 0, so it would leave -1 in place. I'll fall back to currentCursorPosition first. The test should read a version 0.99 paragraph with interval='3', alignment='2' and an href containing "&amp;", create its region, paint it, and assert that the written XML contains both style declarations in order and the escaped anchor. That needs the test reader to accept a format version.